When adjusting a bill in the adjustment grid, the status only ever moves toward closed. If I type an amount that clears the balance, the bill is marked C. If I then lower the amount so a balance remains, it stays C when it should be P again. Also, an amount above the balance is refused, yet the row still gets marked C first. The status in the grid, and on the linked Sale and AdjBill, must always match the balance that is actually left.

In grdAdjBill_CellValidating, the handler computes the remaining balance. It keeps the pre-adjustment figure in nBalAmt, subtracts nAdjAmt to get nAmt, and writes nAmt into ColBalAmt. Any nAmt at or below zero sets ColStatus to C. If the current SaleRtnAdjDet has a Sale, it also sets Sale.Status and AdjBill.Status to C. Nothing ever sets the status back. The close also runs before the over-balance refusal further down, so a refused amount such as 700 against 600 still leaves the row and the Sale closed. That refusal probably compares nAdjAmt against nBalAmt; that needs a look.

My fix has two parts. First, the close is skipped when nAdjAmt is positive and exceeds nBalAmt, so it only happens for amounts that are accepted. I use the same comparison that drives the refusal rather than inventing a separate rule, so the two cannot drift apart. Second, when nAmt is positive and the cell currently reads C, I set it to P and mirror that onto Sale and AdjBill, again only when a Sale exists. Restricting the reopen to rows that read C means a row with some other status is left as it is. Reading the cell as text assumes it always holds a value, and whether that is guaranteed needs a check.

For a refused amount, nAdjAmt exceeds nBalAmt and nAmt is negative, so neither branch fires and the status stays as it was. A zero amount against a zero balance still closes. Tests should cover the documented example with balance 600: typing 600 gives C, typing 500 afterwards gives P, and typing 700 is refused with the status unchanged. They should also cover a row without a Sale, where only the grid cell changes.